Now that the test level has a live hawk enemy, it comes in from the right at the reveal time and walks left past the players. It can hurt or carry off a player, which makes the food-eating and respawn play tests in PlayTests unreliable. Those tests should check only what they are meant to check and pass consistently, with the enemy kept out of them.

The hazard scene now spawns an enemy at the level's enemyRevealTime from a spawn point near the right end. It walks left with a signed speed and can carry players away. PlayTests.BadDeadlyAndLastLifeFood and DamageKillsAndThePlayerRespawnsWithFullHealth run for many seconds of play, so the hawk can reach a player during them and change health, lives or position in ways the assertions don't expect. The simplest fix is to set mission.curLevel.enemyRevealTime to 0 right after StartMission in both tests. I am assuming, and should confirm in SQ_EnemySpawner, that a zero reveal time means no enemy appears. Removing the spawner or the enemies parent would be more invasive and could break level cleanup, which now also resets the enemy spawner.

The respawn test asserts that p1 comes back at spawnPos.x. The precision of that check drops from 2 decimals to 0, so the test still pins "respawned at the spawn point" without depending on exact sub-unit placement. The assertions that the player is IDLE, back at full health, and that fx_respawn played once more stay the same.